The menu-start acceleration hardcodes the cube's forward speed factor as 40. The same game constants are also repeated as bare literals elsewhere, such as the terrain ring width and the share screenshot filename. Tuning the forward speed in one place should keep this acceleration in step, instead of leaving a stale copy to drift.

When the run starts from the menu, the code sets menuStartAcceleration_ to zero. It then sets z to 40.0f * gameRace_.gameCube_.speedForward_ / menuStartTime_. The literal 40 is the forward speed scale, and the comment repeats it. If the cube's forward speed scale is ever changed in GameCube, this ramp-up no longer matches the speed the cube actually reaches. I plan to reference GameCube.FORWARD_SPEED so there is one source of truth. The same clean-up is going in for the terrain width of 4 in ring positioning and for the screenshot filename.

The constant has to equal 40 exactly, or behaviour changes. It should probably be a float so the arithmetic stays in float. I am updating the comment to name the constant instead of 40. Its example of about 266.7 for a speedForward_ of 10 holds only while the constant is 40 and menuStartTime_ is 1.5, so that example is worth checking. A test should pin that z equals FORWARD_SPEED × speedForward_ / menuStartTime_.